When the movie scanner picks up new video files, the titles it creates come out wrong, or the scan can fail on some file names. Names like "the_matrix.avi" or "ALIEN.MP4" should become clean titles like "The Matrix" and "Alien", with the extension gone.

Today the detection loop runs CleanMovieTitle on the full file name first. It then cuts that cleaned string at fileInfo.Name.LastIndexOf('.'). That index belongs to the raw name, not the cleaned one. If cleaning changes the length, the cut lands in the wrong place. If cleaning shortens the string, Substring probably throws. The extension is also fed into the cleaner, which it was never meant to see. The order is simply backwards: the extension should be dropped first and only the base name cleaned.

I'll move this into a small GetMovieTitleFromFile(fileInfo) helper rather than adjust the index inline, so the steps are clear. Files with multiple dots should keep everything before the last dot. Files with no extension are already filtered out by the Extension.Length check. The fileInfo passed to Update stays the same.

A test should run DetectionPass twice over a folder that holds:
- an already-known movie,
- the_matrix.avi,
- ALIEN.MP4,
- sub/blade_runner.mov,
- notes.txt.

It should then check that there are exactly four movies, titled "The Matrix", "Alien" and "Blade Runner" plus the known one, each with the right path and no duplicates.